The shared battle code that solo expeditions now run through refers to an expedition battle type and to names for the modes of a battle-start reply (start, continue, finish, expedition challenge, abort), and BattleVO has neither. A bare BattleInfo also probably resolves ambiguously here. BattleVO should provide these names so the battle code builds, and the expedition must behave exactly like a solo battle.

BattleVO has a battle type enum, probably BattleType, with only SOLO and RAID, and it has battle-mode constants such as BATTLE_MODE_FINISHED = 10 and BATTLE_MODE_ANSWER = 100. Callers parsing the reply to a battle start use other names for the same states. I do not want a third enum member. A solo expedition is the same battle as SOLO, and checks like IsRaid compare against RAID only. So I make EXPEDITION an alias equal to SOLO. The mode names likewise become constants set to the existing BATTLE_MODE_BEFORE_START, IN_BATTLE, FINISHED, ANSWER and ERROR values, with no new numbers that the server or parser would need to learn.

The risk with equal enum values is that a switch with both SOLO and EXPEDITION cases will not compile, and ToString on the value may print either name. Callers should compare rather than switch on both. Several files qualify BattleInfo with a using alias to Jalriren.Battle.BattleInfo, and this file needs the same alias. A test should pin down that EXPEDITION equals SOLO and that each MODE_ constant equals its BATTLE_MODE_ value.